In the expedition formation popup, tapping a slot on the enemy's side breaks instead of being ignored. This happens both on a slot that holds an enemy unit and on an empty one. Players browsing a stage's enemy lineup should be able to tap around without an exception. Taps on enemy slots should simply do nothing.

OnClickItem in UIExpeditionFormationItemRenderer casts mData with "as FormationHeadData" and reads .id straight away. Only when id is above zero does it raise "clickItem". The enemy side of the popup probably fills its Formationgroup items with some other data type, or with none at all for empty places. In both cases the cast gives null and reading .id throws. The renderer is shared between the player's and the enemy's groups, so the simplest fix is to return early when mData is not a FormationHeadData. The "is" check also catches null. That leaves the existing id > 0 rule for real head data untouched. The other route would be to unhook clicks on enemy slots where the popup builds them. That spreads the knowledge across more code, and the renderer would still crash on any stray data.

The test opens build2's expedition popup, goes to Formation, and checks that the enemy panel's Lbl_power reads "300". It then clicks FormationItem2, an occupied enemy place, and FormationItem1, an empty one. Finally it asserts through BattleTests.NothingThrown that no exception was thrown.